The star-system ownership swap preflight in DepartmentOfTheInterior, along with a couple of nearby spots, uses numbered local names like flag, empire2, colonizedStarSystem2/3/4, agency2, hangar2, array and order2. Several of these stand for different things in the same method: the displayed new owner, a system being reused, the new owner's systems being scanned. That makes the swap rules hard to review and easy to break when edited. I want these locals renamed so each says what it holds, with behaviour left exactly as it is, so that later work on the swap rules is safer.

The swap preflight fetches the game through a game service, checks both empire indices, and then loads two empires. One is the real new owner. The other, now called empire2, is the displayed new owner. A bool named flag decides whether the new owner takes the colony. It is true only if the system has colonized planets, the new owner's DepartmentOfTheInterior can colonize, and the displayed owner is the real owner. It is cleared when a root-system empire's node is not connected to its root network. The method then loops over the owner's systems as colonizedStarSystem3, looking for one to reuse, which it stores in colonizedStarSystem2. Later it builds fleet descriptions from the hangar with agency2, hangar2 and array. Finally, for a minor empire losing its home, it posts order2 for each colonizedStarSystem4 other than the swapped system.

The problem is naming only. The numbered names say nothing about role, and the numbering also clashes with the outer colonizedStarSystem, which is the system being swapped. Anyone reading the loop has to work out which of three similar names is the candidate, which is the result, and which is the subject. The fix is to rename each one to its role. empire2 becomes displayedNewOwner, flag becomes takesColony, the loop variable becomes ownerSystem, the result becomes reusedSystem, and the loop in the minor-empire branch uses otherSystem. The defense agency, hangar and fleet array become defense, currentHangar and fleetsFromHangar, and order2 becomes swapOrder. Elsewhere in the file, result2 becomes populationResult and improvement2 becomes planetImprovement, and in the preflight service2 becomes currentGameService.

I could restructure instead, for example by pulling the reuse search into a helper or collapsing the flag logic. I am holding back because the comments spell out the exact pairing rules for reuse. Outpost or Colony is reused for an incoming Outpost, Lost is reused for an incoming Colony, and anything else logs a warning and returns false. A pure rename keeps those rules byte-for-byte identical and keeps the review trivial. A restructure can come later, once the names make it readable.

Edge cases are about shadowing and capture. I need to check that none of the new names collides with an existing local, parameter or field in scope. empire is already taken, so I leave the real new owner as empire. this.empire is a field and stays qualified. The LINQ lambda variable match in the fleet description query stays untouched, and currentHangar.Ships is only renamed at its use. In the warning log, the argument array must keep its order: the swapped system, its state, then ownerSystem and its state. The result locals in the construction pass, populationResult and result, stay unused exactly as before, so I don't add or drop any calls. ProcessConstruction and ProcessPopulationFull still run in the same order.

Nothing outside this file should need to change, because all of these are method locals. I still want to confirm that no reflection or string-based lookup refers to them, which is unlikely for locals. The comments around the swap already describe roles in words like "displayed owner" and "reused", so they line up with the new names without edits.

Since behaviour must not move, tests should pin the outcomes of the swap preflight. A Colony swapped onto a node where the new owner has a Colony is rejected. An Outpost swapped onto an existing Outpost reuses that system's GUID, and reuses its hangar GUID when a hangar exists or generates one when it does not. A mismatched displayed owner leaves the system and hangar GUIDs unset. With DestroyShips false, FleetsFromHangar is filled. A minor empire losing its home posts one swap order per other system, each carrying the same real and displayed owners.